Moving an insert (block reference) or changing its rotation-like value throws a null reference exception when the insert has no attributes and its Attribs collection is null. Both edits should work normally for attribute-less inserts, simply leaving attributes untouched.

There are two places that loop over insert.Attribs. The first sets insert.ayg to the new point and subtracts dx, dy, dz from each attribute's Point and Point1. The second runs inside a setter: it computes df as the new value minus insert.ayl, calls insert.azc(value), reloads the insert through ObjEntity.cadImage.Converter.Loads, then adds df to each attribute's azv. Both loops read insert.Attribs.Count directly. An insert without attributes can probably have a null Attribs, so either operation throws before finishing. I put a null check into each loop condition instead of adding a separate guard block, so the change stays small and the work before each loop still runs. In the setter the check is evaluated after Loads, which may replace Attribs, so it sees the reloaded state.

An empty but non-null collection already behaved correctly and stays the same. I'm not making Attribs always non-null in the insert type itself. That touches every place that creates inserts and may not hold after loading. Tests should pin down two cases. First, moving and changing the value on an insert with null Attribs should succeed without an exception and still update ayg or ayl. Second, inserts that do have attributes should still have them shifted by the same deltas.